Some settings do not come back correctly after a restart or a profile switch. The fifth session limit comes back holding the fourth session's value. A custom "other" export delimiter is replaced by a fixed preset. The apply-to-import and apply-to-export choices are not saved at all. These choices should persist, so users do not have to set them again each time.

In this loader, session5 is read from My.Settings.session4, so any saved fifth limit is lost and replaced by the fourth. The exportsepno mapping sends 5 to My.Settings.listsep6. The sixth choice is really the user-typed "other" export separator, which is stored in exportother. Because of that, a custom delimiter such as "#" never survives a reload. A similar prime block elsewhere has the same listsep6 mapping, and it probably needs the same fix so that a restart and a profile switch agree. The import/export dialog sets the applytsmimport and applytsmexport globals but never writes My.Settings.applytsmimp or applytsmexp, even though this loader reads them back. It needs to assign both before its existing Save call, and the comment there should say so.

I am keeping the If/ElseIf chain as it is, with no Else branch, and only correcting the source for index 5. The comments above the chain also need updating so they name exportother. Tests should set session4 and session5 to distinct values, switch profiles away and back, and check that both survive. They should also choose the "other" export separator and turn the apply flags off in the dialog. After a Reload plus prime, and after a profile switch, the separator and both flags should keep those values. The tests should then restore the defaults.